The ROBO INSERT job places a picked fastener into each picked hole. The step that puts copies of the fastener into the second and later holes is written straight inside Start, so it can't be reached on its own. Our tests have to copy that loop into the test body and run the helpers one by one in Start's order. The tests then check a duplicate, not the rule's own behaviour, and any change to the real loop goes unnoticed. The copy-placement step should be something a test can call directly, with behaviour unchanged.

In Start, after the pattern fastener is inserted into the first picked hole, a loop runs from index 1 to edgesPresent.Count - 1. For each remaining hole it makes a new occurrence with AddOccurrenceInstanceLike(patternOcc, oDef). It builds an edge proxy on that occurrence from nativeEdge1 and adds an insert constraint to the hole edge using axesOpposed and offCm. It then locks rotation, and adds the copy to the NORMALIA folder when modelPane and folderNormalia are both non-null. All of this lives inline, and Start also opens the ROBO_INSERT_OKNO window and drives the spinner. So the RoboInsertTests test cannot run Start and instead reproduces this loop itself.

I'll move the loop into a private sub, WstawKopie, that takes exactly what it uses: oDef, edgesPresent, patternOcc, nativeEdge1, axesOpposed, offCm, modelPane and folderNormalia. Start then calls it at the same point. I'm not adding a flag to skip the window or making Start itself testable. The other private steps are already reached by name through reflection, and extracting a step matches that pattern. The drawing-update loop in ROBOQUANTITY gets the same treatment. The body stays as it is, including the loop bounds. With one picked hole it runs no iterations, and a null pane or folder still skips only the folder step. The copies keep being placed relative to the pattern's current position before the constraint moves them.

The test's hand-copied loop goes away and is replaced by a call to WstawKopie through the test's Run helper. Its comment should credit Start's steps and WstawKopie rather than claim to follow the same methods in the same order. The test should pin down three things. Every hole after the first gets its own new occurrence constrained with the window's axes and offset. Each constraint has rotation locked. Each copy lands in the NORMALIA folder, and the repeated pick of the first hole is probably already filtered out before this step.